The gameplay scripts carry small bits of redundant syntax: a doubled semicolon after an early return, a ternary that just yields true or false, needless parentheses and casts, and temporaries that are declared and then overwritten. They make the code noisier to read and review. Tidy these up across the scripts without changing how the game behaves.

In PlatformUIController, the touch handler returns early when Input.touchCount is 0, but the return has a stray second semicolon. The pause toggle sets show with "pauseIcon.spriteName == "pause-icon" ? true : false", which is just the comparison itself. The adReceived handler sets the camera rect height to the screen height minus AdMobAndroid.getAdViewHeight(), divided by Screen.height cast to float. I want each of these in its simplest form. The related scripts get the same treatment: unused locals, placeholder nulls, trailing returns and verbose int parsing.

The ternary and the semicolon are pure no-ops, so those are easy. The cast in the viewport expression is different. I still need to check what getAdViewHeight returns. If both operands are integers, dropping the float cast turns this into integer division and the banner-adjusted height collapses, so the cast only goes if the result stays fractional. A test should pin down that after the first ad arrives the camera rect height is (screen height − banner height) / screen height, strictly between 0 and 1. It should also check that pausing still follows the icon name.